In the Turret class, boolean flags are compared against literal true and false, as in IsShadow == false and IsStopRotate == true. This is noisy and inconsistent with the rest of the codebase. The checks should read as plain boolean conditions, and turret behaviour must stay exactly the same.

Turret tests its flags by comparing them to literals. Init checks IsShadow == false before it restarts the Animator for a pooled turret. Look and Fire both return early when IsStopRotate == true. For a plain bool, these comparisons are the same as using the flag directly or its negation. So I can rewrite them as !IsShadow and IsStopRotate with no change to behaviour. Since the rest of the codebase uses plain boolean conditions, matching that style keeps the conditions readable and consistent. I am not touching the Slerp and m_Lerp logic or the sound call in Fire.

One edge case is worth checking. If IsShadow or IsStopRotate were nullable or a custom type with its own operators, dropping the literal could change the meaning or fail to compile. I probably need to confirm that they are plain bool fields or properties. No new test is needed beyond the existing behaviour. A shadow turret should still skip the Animator restart, and a stopped turret should still neither rotate nor fire.